Every place that opens a message box in the turn-versus scene protocol has to cast its TextID value to int before passing it to MessageBoxUI.Open. The casts clutter the error-handling branches, and they let any integer stand where a text identifier belongs. MessageBoxUI.Open should accept TextID values directly, so that these alert calls can pass the enum member as it is and the compiler checks that a real text ID is supplied.

Right now each error branch in TurnVersusSceneProtocol calls MessageBoxUI.Open with MsgType.Ok, a null callback, NotiType.Alert, and then 0, (int)TextID.TurnVersus_9150xx, 0, 0. The explicit (int) cast exists because Open's parameter is probably typed as int. That makes the enum carry no meaning at the call site, since a bare number or a wrong constant would compile just as well. I want to drop the casts and pass TextID.TurnVersus_915042 through TurnVersus_915046 directly. For that to compile, MessageBoxUI.Open (or an overload of it) needs to take TextID in that position. I'd rather change the signature or add a typed overload than hide the cast in a helper inside this protocol, because other callers across the project probably share the same pattern and should get the same type checking.

If I change the parameter type instead of overloading, every other caller that still passes an int will stop compiling. Those callers need a look and updating, which is likely what happens in the other files. The numeric value sent through must stay identical, so the same text still appears. The leading 0 argument sits next to the text ID and might be a title ID. I need to check what it means, so that a literal 0 still resolves the same way if that slot also becomes an enum. A test should confirm that each error branch still opens an Ok-type alert that shows the same text as before.